When a player's head icon is fetched for a different server, the downloaded image is cached under the local player's server ID instead of the requested one. Lookups for other-server players then miss or return the wrong picture. Cache entries should be keyed by the requested server.

Right now the coroutine that asks the server for a picture URL knows the serverId of the request. It then starts DownLoadPic with only playerName, picUrl and the callbacks. When DownLoadPic succeeds, it builds the cache name with HttpManager.GetFinalFileName(playerName, ObjectManager.mRole.serverID), so every icon is stored under the local role's server. A player with the same name on another server can collide with a local one, and later cache reads keyed by the real serverId probably never hit.

I'll keep the serverId of the request in a private field, downloadServerId, set just before starting DownLoadPic, and use it for the cache name. Changing DownLoadPic's signature would be cleaner. But the class already tracks a single in-flight download through the downloading flag, so a field fits that model. It assumes downloads don't overlap. If the flag doesn't fully serialize them, a parameter would be needed. A test should request an icon for a foreign serverId and confirm the cache file name uses that id.